Building storey elevations in the exported IFC files come out in the wrong unit. Everything else in the file is scaled into the file's millimetres, but a storey at 3.5 m is written with an elevation of 3.5 instead of about 3500. Viewers therefore place levels almost at ground. Both the IFC2X3 and the IFC4 exports should write elevations in the file's length unit.

In both exporters, the loop that creates an IfcBuildingStorey for each level copies pair.Value.elevation straight into Elevation. Other geometry probably goes through m_scale to reach the file's millimetre unit, so the elevation is the one value left in metres. The fix is to multiply by m_scale at both construction sites, the one-statement form and the lambda form, so the two schema paths stay consistent. I prefer to scale where the storey is built rather than change the level data upstream. The same level values may be read elsewhere in metres, and I still need to check that.

For the tests, the existing IFC2X3 assertion expects ",3.5);" at the end of the 'Level 1' storey. It now has to expect a value near 3500. Multiplying 3.5 by a floating-point scale may not come out exact, and the writer may print it as "3500." or as something like "3499.999…". So the pattern should accept "3500." or 3499 followed by nines and any further digits. The IFC4 test has no storey check at all, so I am adding the same elevation pattern there. That way a regression in either exporter gets caught.